Fetching the changelog throws when the URL is missing or there is no connection, and it also throws when an entry has no changelog list. Either way the caller crashes. In those cases it should just yield empty changelog text, so the dock keeps working offline or without a configured URL.

Right now the method sets up the web client headers. It then calls JsonDeserializer<List<ChangeLogModel>>.DeserializeJsonFromUrl(url) with nothing guarding it, so a missing URL or a network failure throws out of the method. In those cases the empty-result branch after it is not reached. The filter that follows, Where(x => x.Changelog.Any()), also throws an ArgumentNullException when an entry's Changelog is null, which can happen with partial JSON. The code already treats a null or empty parsedData as "no changelog", so the simplest path is to feed failures into that same path. I'll initialise parsedData to null and wrap the deserialise call in a try/catch that swallows the exception.

I'll change the filter to x.Changelog?.Any() == true, so entries with a null list are skipped, not fatal. Catching everything is broad, but the only outcome here is display text. Tests should cover an empty URL, an unreachable URL, and JSON with a null Changelog entry. All three should give empty or partial text and no exception.